The text box event binders are named with bare numeric suffixes: TextBoxEventBinder4 and TextBoxEventBinder5. Nothing in the names says which event each binder serves. They should be named after the event they connect, so readers and maintainers can tell them apart and keep them apart from the labeled-text-box binders.

Two binders wrap a CWPFTextBox pointer. TextBoxEventBinder4 holds a NativeChangeHandler and is attached to the WPF TextBox's TextChanged event. TextBoxEventBinder5 holds a NativeKeyHandler and is hooked to PreviewKeyDown. Both are wired up in Module1. The numbers say nothing about the event each class serves. Other binders in the project follow the same pattern, so the names collide conceptually: TextBoxEventBinder through TextBoxEventBinder3 serve the labeled text box, and ComboBoxEventBinder and ComboBoxEventBinder2 serve the combo box. I want names that state the target and the event.

I rename the two classes to TextBoxTextChangedEventBinder and TextBoxKeyEventBinder, constructors included. I leave fields and behavior alone. The Module1 call sites in the TextChanged and PreviewKeyDown registration methods must use the new names. In the same pass I rename the labeled-text-box and combo-box binders and the native event structs, so that no name contains the generic "TextBoxEvent" prefix. The classes are internal, so the rename has no outside callers to worry about. The key checks are that the build succeeds and that nothing still uses the old names. Event behavior should not change.